The mini-game win/lose popup is reused between showings. After a win has been shown, a later loss popup still carries the win's leftovers: the prize line, the win background, and the body text's centred layout. A loss that follows a win should look exactly like a loss shown on its own. Otherwise players see a prize they did not earn, which confuses them.

The test drives the CatchTheLight mini-game to a loss: four StopButton clicks, Rounds at "0", header "BETTER LUCK", no prize raised through Finished. It never shows a win first, so any state a win leaves on the shared popup goes unnoticed. My guess is that the win path turns on or fills the Prize and WinBg children and changes the Body alignment, and the lose path never undoes this. The popup code itself still needs a look to confirm that. Whatever the cause, the loss view has to reset, or rebuild, everything the win view touches. Fixing only the prize text would leave the background and the alignment wrong.

In the test I first call PlatformMain.ShowMiniGameWinLosePopup(5000, …) directly. Then I check that Prize reads "5,000", close the popup with WinLoseButton, and only after that start the mini-game. Once the loss shows, the test should find no Prize and no WinBg under MiniGamesWinLosePopup, and Body should be back at TextAnchor.UpperLeft. The existing header and null-prize checks stay as they are. These three checks fix the loss layout to what it looks like without any earlier win.